Monsters that have no projectiles, like the goblin warrior, swing their weapon at the player but do no harm in the test harness's built monsters. Melee monsters should hurt the player their swing reaches. Without that, melee damage can't be exercised in tests.

Today the builder gives every monster Body, Head and Weapon sprites. It also creates a bare "attpoint" object, but nothing on the weapon or the attack point can touch the player. A monster whose stage data lists no bullets therefore attacks without effect. The fix belongs in the builder. Monsters with no bullets get a trigger circle carrying MonsterWeapon on their Weapon child. The attack point gets a trigger circle with MonsterAttackPoint. A small generic HitBox helper sets radius and isTrigger and adds the component. BerserkerZombieCtrl is the exception, because its weapon is a hook with its own behaviour. I would rather gate on empty strBullets than list melee types by name, so new families get melee damage automatically.

The test spawns a GoblinWrrCtrl near the player, with arguments I read as damage 3. It checks that HP drops by exactly that amount within a bounded time. That pins down one hit at the expected damage.